The corner radius editor in the property editor breaks on machines whose regional settings use a comma as the decimal separator. Typing "2.5" either fails to parse or gives the wrong number, both in the single summary field and in the four per-corner fields. Entering a value should give the same corner radius whatever the user's locale.

Right now `GetValueFromContentText` and `GetNewValue` turn the text of `Content`, `LeftValue`, `TopValue`, `RightValue` and `BottomValue` into doubles with `double.Parse` and no format provider, so the current culture decides the parse. Under a culture such as German the decimal point acts as a group separator, so "2.5" probably comes back as 25 instead of 2.5, and a comma-style string may not match what other parts of the editor write into these text boxes. My fix is to pass `CultureInfo.InvariantCulture` to every one of these `Parse` calls. That makes reading consistent and matches the "0" fallback used for empty fields. I still need to check that `System.Globalization` is imported in this file.

Invariant parsing only round-trips if whatever writes `Content.Text` and the four side boxes also formats with the invariant culture. That code probably lives elsewhere in this class or its base, and I need to check it. The "..." branch returns `_customValue` untouched, so it needs no change. A test should run under a comma-decimal culture and confirm that "1.5" gives 1.5 for each corner, that empty fields give 0, and that a uniform radius typed into `Content` parses the same way.